The event-raising helpers in the Fsm70 USB device class are hard to read. raise_Attached, raise_Detached, raise_PowerChanged, raise_StreamingTerminated and raise_ImageReceived copy the delegate into a local called __temp, and raise_ImageReceived takes a parameter called value0. Neither name says what the value is. The helpers should use names that describe their purpose and follow ordinary C# conventions. Behaviour, signatures seen by callers, and event semantics must stay exactly as they are.

Each raise_ method copies its event field into a local, checks that local for null, and invokes it. That copy-then-check pattern is correct: a subscriber removed between the check and the call cannot cause a null invocation. I want to keep it. The trouble is only the naming. __temp reads like a placeholder, and value0 on raise_ImageReceived tells a reader nothing about the System.Drawing.Bitmap it carries. I'll rename the local to handler in all five methods and the parameter to bmp.

I considered switching to the null-conditional form, Attached?.Invoke(). I'm not doing that, because it depends on the C# language version the project targets, and I haven't checked what that is. A plain rename avoids the question and keeps the structure identical. Renaming a parameter of a protected virtual method is source-compatible for overriders. It only affects callers that pass the argument by name, so I still need to search the project for any named-argument call to raise_ImageReceived. The event declarations and the delegate types UsbSimpleEventHandler and ImageReceivedEventHandler stay untouched. No behaviour changes, so no new test is needed. The existing checks that each event fires once per raise, does nothing with no subscribers, and delivers the same Bitmap instance should still pass.